The host's command driver can't trigger a Soomla state sync against a server state, and it can't press plain uGUI buttons, like the store's restore-purchases button, that lack an invokable component. This leaves the store screen and the Facebook progress-conflict flow untestable from scripts. Both actions should be available as driver commands.

Right now the command switch knows "settle" and a few others and reports anything else as unknown. The button press looks through the object's components for an IInvokable. If it finds none, it falls into the failure branch. The store popup's restore button carries a uGUI Button with a persistent OnClick listener. The conflict popup only appears after a state sync finishes with changes while Facebook is logged in. Neither can be reached from a script today. I'll add a "sync" command that takes a file path and hands it to SoomlaSync.SyncWithRemoteState, which presumably reads the server's state from that file. After that it runs ten frames so the HighwayEvents handlers and the popup can settle.

For the button, I keep the IInvokable search first. Only if it fails do I fall back to the uGUI Button, calling OnPointerClick(null), then running ten frames and returning. Two things still need a look: whether OnPointerClick tolerates a null event, and that "sync" without an argument would throw on words[1].

Tests should cover three cases. A sync with changed items while logged in should show the conflict popup. Pressing restore should fire its OnClick. A sync with no changes should clear the waiting flag.